Importing AD data loses group memberships when a group's DN contains an escaped separator such as "\;", because memberOf values are unescaped before they are split. Also, CSV read errors report the wrong row number. Both need fixing so memberships survive import and error messages point at the failing row.

The field accessor returns member and memberof values raw but runs everything else through StringUtil.UnEscapeADData. The comparison is case-sensitive and checks the literal "memberof", while callers pass "memberOf". So memberOf gets unescaped early, and SplitMembers then sees a bare ";" inside a DN like CN=a\;b and splits the entry wrongly. I could lowercase the key before comparing, but matching the exact name callers use is simpler and keeps the check explicit. A test should import a user whose memberOf is CN=a\;b,OU=Sales,... and assert that the user ends up a member of "a;b.Sales".

In both read loops, row++ comes after parser.ReadFields(). When a line is malformed the exception fires before the increment, so the error shows the previous row. I am moving the increment ahead of the read. The ExportDB readers use the same pattern, so they need the same reordering. Their header failure reports row 0 while data rows count from 1, so I am changing that to 1.